When the card backs are repositioned, they are not centred on the arc. The last card always lands at the very end of the arc, so the spread is lopsided. With three cards they should sit at one quarter, one half and three quarters of the arc, evenly spaced and centred.

ReposTween takes a snapshot of `cards` and sets `total = cards.Count`. Each card then gets an arc rate from 1/total up to total/total, which the doc comment gives as 0.33, 0.67 and 1 for three cards. Because the last card always gets rate 1, the group hugs one end of the arc. The rates should run from 1/(count+1) to count/(count+1), so the gap at each end matches the gap between cards.

The smallest fix is to set `total = cards.Count + 1` and leave the per-card index math alone. I still need to check how `i` and `total` are used further down. The rate has to be computed as (i+1)/total, or as an equivalent float division, for this to give 0.25, 0.5 and 0.75. With one card the rate becomes 0.5, the centre. With no cards, `total` is 1 and the list is empty, so nothing divides by zero. I will update the doc comment to match. A test should check that three cards get rates 0.25, 0.5 and 0.75, and that one card gets 0.5.